The main form's code is full of throwaway local variables that are assigned once and then copied straight into another variable or passed to a single call. There are also initial values that are overwritten right away, and a collection that is created and never used. This makes the startup, template-save, 008-field, import and field-mapping paths harder to read and review than they need to be. I want these spots tidied so each value is computed where it is used. Nothing the user sees may change: messages, saved templates, generated fields and parsing must all behave exactly as they do today.

In `frmMain` the same pattern appears again and again. The constructor builds `mglobalNew` and `cxmliniNew`, then assigns them to `cglobal.mglobal` and `cglobal.cxmlini`. It also loads the dictionary into `objXMLDoc` only to copy it into `cglobal.objDoc`. In `P3_cmd_finish_Click` the save dialog's result goes into `str_chosen_file`, which starts as "untitled" and is overwritten on the next line. It is then compared against "untitled" and finally copied into `str_save_file`. The 008/100 control string is built in `value008` and copied to `str_Final008`. Several message paths load a dictionary string into `_cc` just to hand it to `RaiseMessage`. `Normalize`, the temp-file creation in the import path, and `Normalize_File` all have the same two-step assignments.

None of this is a bug. It is noise, and it hides the real data flow. The fix is to assign straight to the variable that is actually used and to pass call results inline. I'm choosing this over extracting helpers such as a "raise localized message" wrapper. The duplication is in the temporaries, not in any logic, and a new helper would widen the change beyond what's needed. For the save path, I write the dialog result directly into `str_save_file` and apply the "untitled" check to it. Because the assignment happens only after `SaveFile` returns, `str_save_file` ends up in the same state as before on every path.

A few removals need more care than the mechanical ones. `arr_FileResults` in `P3_cmd_finish_Click` is a new `ArrayList` that I believe is never read. I still need to confirm that no later line in the method touches it before deleting it. The statement `tmp_245_ind2 = tmp_string;` near the 245 handling looks like a dead store. I should verify that every later read of `tmp_245_ind2` in that method is preceded by another assignment, because dropping it is only harmless if that holds. `charBuffer` in `Normalize_File` exists only to alias `octet`, so allocating `octet` directly is equivalent.

Two simplifications rely on library semantics. `Convert.ToString(a_source.ReadLine())` uses the string overload, which returns its argument unchanged, null included. It is also guarded by `Peek() > -1`, so using `ReadLine()` directly gives the same result. The `record.Split(((char)30).ToString().ToCharArray())` calls build a one-element char array. Passing `(char)30` or `(char)9` directly goes through the `params char[]` overload and splits identically. The three branches keep their existing selection order: record separator first, then tab, then record separator as the fallback.

Nothing outside this file needs to change. The `cglobal` fields, `mglobal.SaveFile`, `cxmlini.LoadDictionary` and `RaiseMessage` keep the same calls with the same arguments and dictionary keys. The default message texts stay word for word, including "Template file could not be written...Quitting.", "Field cannot be left undefined." and "MARC fields greater than 10 must define a subfield code."

Since the goal is zero behavioural change, tests should lock in current outputs. One should check that a cancelled or "untitled" template save leaves `str_save_file` empty and skips writing. Another should check that the generated `str_Final008` begins with "008  " when `b_unimarc` is false and with "100  \\\\$a" otherwise, followed by the same date digits and `con_008`. Others should confirm that `Normalize` still turns CR/LF, CR, LF and tab into spaces, and that record splitting on (char)30 and tab yields the same field arrays. Startup should still load the configured language pack into `cglobal.objDoc`.